Disposing the imager while live video is showing can break the form. Dispose frees the video frame bitmaps immediately, but the video thread may still be drawing into them, and the PictureBox on the form can still hold a frame that has just been freed. The next repaint or frame update then fails. Disposing the imager should release the frame bitmaps only once nothing can still use them, and leave the PictureBox with no image. Calling Dispose a second time on the same instance should not repeat the shutdown work.

Today, when snapshots are supported, Dispose turns snapshot notification off and then disposes every entry in the bmp array. It disposes them but does not set them to null. Then it stops video and closes the imager. The video worker thread is still running at that point. Its read loop only notices shutdown when a call returns something other than SUCCESS. Until then it can still write into a bmp entry or hand one to CurrentPictureBox through FormsCtrl. The PictureBox may also already show one of those bitmaps, so its next paint touches a freed object. The root problem is that Dispose frees shared frames on the UI thread without coordinating with the video thread or the control.

I want the bitmaps freed by whoever is last to use them. Dispose will set CalledDispose, and I need to confirm that field exists. When the video thread's read fails and CalledDispose is set, the thread releases the bitmaps itself just before it returns. Under PicLock, the release first sets CurrentPictureBox.Image to null on the UI thread through FormsCtrl.Invoke. Then it disposes each bmp entry and nulls it. Nulling makes the release idempotent, so it is harmless if both the thread and Dispose reach it. If the thread has already ended, or never started, nothing else would free the frames, so Dispose calls the release itself when VideoWorkerThread is null or not alive. I could have joined the thread from Dispose instead. But the thread calls Invoke on the UI thread, so joining from the UI thread would likely deadlock.

Some edge cases remain. The thread's Invoke runs while holding PicLock, so I still need to check whether the UI side ever waits on PicLock while the thread is in that Invoke. There is a window where the IsAlive check sees the thread alive but it leaves by a different path than the failed read, and the frames would then never be freed. Any exception from Invoke is swallowed so the bitmaps still get released. At the end of Dispose I set ImageOpenSuccess to false and _InstanceHandle to 0, so a second Dispose skips the guarded block.

A test should start video into a PictureBox, dispose the imager, and then force a repaint. It should check that the image is null, that no disposed-object errors occur, and that every bmp slot ends up null. A second test should dispose with video never started, and a third should call Dispose twice.